When the background cache service rebuilds an outdated fast-menu entry for a book type, such as FASTMENU_AB_FOLDER, the stored value is probably not well-formed XML. The menu source URL in its NodeXmlSrc attribute seems to carry raw ampersands, so anything that parses the entry fails. The rebuilt entry should parse as XML, and once read back it should still hold the full query string.

The tests in this area also build SQL by pasting values inside quotes. They should pass the values as parameters, the same way the neighbouring test classes are moving to.

The test class seeds outdated DECOSCACHE rows for a user and runs the service until no row has CACHE_OUTDATED set. It then checks the rebuilt values. It covers the book list ML_FOLDER--NL-0, the menus MENU_AB_FOLDER and MENU_AB_RPTGLOBAL, and a bogus key that should be deleted. It never covers the fast-menu variant, and that is where the trouble probably is. The builder likely writes a NodeXmlSrc URL with query parameters such as NOTABS=1 and WEBCLS=MENU joined by bare "&". That is invalid in an XML attribute. A substring check like the ones used for the other menus would not notice, because the text is present either way. Only a real parser rejects it. I still need to confirm the exact spot in the builder when I fix it.

So I add FASTMENU_AB_FOLDER to the keys that the rebuild test marks outdated. After the service runs, I load its value with XElement.Parse, which throws on malformed input. Then I read the NodeXmlSrc attribute through the XAttribute string cast. That returns the decoded value, so "NOTABS=1&WEBCLS=MENU&" must appear there with plain ampersands. This assertion accepts correct escaping in storage and requires the URL to survive intact. It rules out a "fix" that simply drops the query string. The test also depends on the key being rebuildable. The wait condition needs every outdated row cleared, and a key that cannot be rebuilt gets deleted, like BOGUS_KEY. In that case Value returns nothing and the parse fails, so the test also guards that the FASTMENU_ prefix stays in the rebuildable set.

While I am in this file, I want to stop pasting values into SQL between quotes. Book, Outdated, Value, Count and the direct inserts into USER_VAR and ITEMRIGHT all do it today. The other background-service test classes are switching to a small parameterised helper, ParamSql, with Exec, First and Row taking @p0, @p1 and so on plus the values. I use the same one here so that every test file works alike. Keeping calls to DataConn.SqlExec with an encode wrapper would also work, but it leaves two styles side by side. A value containing an apostrophe, such as a generated name, should no longer break a statement.

Count still takes a raw where fragment and appends it. Its callers pass fixed literals such as "CACHE_OUTDATED IS NOT NULL" or CACHE_VARIABLE comparisons, so I parameterise only the user key and leave the fragment as it is. Literal constants like 'old', 'LANGUAGE' and 'CADR' stay inline because they are not variable.

Value currently takes an optional user, but every call in this class passes only a key. I drop the parameter so the helper binds m_sUser and the key directly. The cross-user query in PreCacheSkipsUsersWithThreeBookRows goes through ParamSql.First with the other user's key.

The tests that should pin this down are the rebuild test, which must parse the fast-menu entry and find the decoded query string, and the existing assertions, which must keep passing unchanged after the switch to parameters. Those include the dependency count on BOOK-FOLDER, the deletion of BOGUS_KEY, the pre-cache counts of "3" and "4", and the prefix-rights test. I need XElement for the parse, so the file gains a using for System.Xml.Linq.